When a reinforcement standing in an ally's city is called home from the march queue, the client ignores the server's answer. The embassy list keeps showing the departed troops, and errors go unreported. The call-home answer should refresh the embassy and report failures.

ClientReceiver already handles the reinforce-info answer by passing it straight to EmbassyDatabase.RequestReinforceInfo. Nothing handles the call-back answer for packet 3103, so when the player calls a reinforcement home, its entry stays in the embassy list. The answer carries a result and the key of the reinforcement that left. I want a handler that follows the shape of the existing ones: deserialize, return on null, and when result.no is nonzero, send it to ErrorCode and stop. I don't want to edit the embassy list locally. EmbassyDatabase.RequestEmbassyInfo already accepts a departing reinforcement's key, and it probably re-asks the server (8011), so I'll hand it ekey and let the server stay the source of truth.

The response type is a new protobuf class with optional result and ekey fields. A missing result has to count as success, which the null check allows. The test should speed the march so it stands in Hawk Lord's embassy with two assists, call it home from the queue, and check that a single assist remains and the row turns to Return.